The UIRoleMoreInfo unit test seeds its hero table with a lowest rank written as a raw cast of the number 1 to EHeroRank. That hides which rank the test means. Readers should see the rank by name, and the test should follow the enum if its values ever move.

The fixture in UIRoleMoreInfoUnitTests fills Singleton<Data>.Inst.m_HeroData with heroes 5, 6 and 7, each with LowestRank = (EHeroRank)1. Hero 0 gets no rank. Nothing is broken today, but the cast only works as long as the value 1 stays where it is in the enum. Someone reading the test also has to look up EHeroRank to learn which rank these heroes start at. The same clean-up is happening elsewhere: other tests and game code are moving off casts such as (EHeroRank)3, (EReward)10 and (EItemColor)2, and off raw layer numbers, onto named members. This test should match.

I write EHeroRank.Normal on all three entries. I am assuming Normal is the member whose value is 1, and I will check the enum definition before relying on that. If the value differed, the fixture would quietly change the rank each hero starts at, and assertions that depend on that rank might then shift. The test's behaviour should stay exactly the same. The only check needed is that it still passes unchanged.